When someone creates a new company datafile and, in the startup wizard, chooses to import both the employees and their sick and vacation hours from the sister BQ datafile, the employees come across but the hours do not. A fresh datafile has no vacation or sick benefit types for the imported usage to attach to. A new datafile should start with vacation and sick leave benefits that accrue as in the sample datafile. Then choosing to import hours actually fills in each employee's usage for the chosen date range.

Today `clsBQHRCreateNewDB` creates the Access file, reconnects, and runs the startup wizard if it is asked to. If the user picks the sick and vacation import, the code later builds a `BQToBQHRIntegration.clsGetSickVacfromBQ` with the two connections. That importer probably writes `EmpBenefitUsage` rows keyed by a `BenefitTypeID`, which it looks up in `BenefitList` by its `BenefitType` code ("VAC" and "SICK"). A brand-new datafile has nothing in `BenefitList`, so the import has nothing to match. This needs checking against the importer itself.

My fix is to seed the benefits right after `fp_Reconnect()` and before the wizard runs, so they exist by the time the wizard triggers the import. I considered having the importer create missing benefit types as it goes. I don't want that: the importer would be guessing at accrual rules, and the creator already owns what a new file contains. I'll add a small `fp_AddBenefit` helper. It inserts an active benefit counted in months that earns days, using parameterised OleDb, and fills the six Period/EarnRate tier pairs from a ParamArray with zero for any tier not given. Vacation gets 12→1 and 48→1.5, and Sick Leave gets 12→0.5, matching the sample. IDs 1 and 2 are fixed. That is fine for an empty table, but only this create path should seed them; opening an existing file must not.

I'll add a wizard test. It builds a sister BQ datafile, sets the range on `frmGetFromBQ` to March–April 2008, and answers both "yes" options, then closes the wizard and OKs the hours dialog. The test then asserts that the connection points at the new path, that E100's VAC usage is 1.5 and E200's SICK usage is 2.0, and that `EmpBenefitUsage` has exactly 4 rows. That pins both the join on `BenefitType` and the rows the import is expected to produce for the range.